In the block info HUD, the local holding the grid's structural integrity component is named `structurallntegrityComponent`, with a lowercase "l" where the capital "I" should be. It reads like a typo and is easy to misread or mistype. Give it a clear, correctly spelled name without changing any behaviour.

When a block is set, the code fetches IStructuralIntegrityComponent from the grid with grid.Get. If that returns non-null, it calls GetNormalizedLoadForBlock(blockId) and picks a load band from the result. The local's name has an "l" in place of the "I" in "Integrity". It compiles fine, but it is hard to read and hard to search for.

I'm renaming it to integrityComponent. I could instead fix only the one letter and keep the long name, but the type already says "structural", so the shorter name reads better inside this short block. The variable is local, so only its declaration, the null check, and the one call need the new name. Nothing outside the method depends on it. The band logic, including the comment that NaN keeps the previous text, stays as it is. No new test is needed beyond the build passing and the HUD still showing the same load bands.